The poll model stores the answer choices of multiple-choice and checkbox polls in a field called `Q`, which reads like "question" and sits right next to `Question`. The choices should go under a name that says they are the options, so the poll code is easier to read and less error-prone.

This form fills four controls from the poll's choices. For type 2 it sets the texts of rbA–rbD, and for type 3 the texts of chBA–chBD, reading indexes 0 to 3 of `p.Q`. The comment already notes that the array needs at least four entries. The only problem is the name: `Q` beside `Question` hides that it holds answer choices that pair index for index with `p.correct`. I'm renaming the field to `Options`. I'm not adding a wrapper property with the old name, because keeping both names would just prolong the confusion. The behaviour stays the same: the same indexes, and the same lack of a length check, so a poll with fewer than four options still fails here as it does today.

Every user of the field has to move together. That means the editor that builds it from tbA–tbD, the results view with its six-label limit, the answer encoder, the poll summary text, and the network parse code in the main form. The wire format doesn't change, because only the in-memory name moves. A test should round-trip a type 2 and a type 3 poll through parsing and check that the option texts and the `correct` flags come back in the same order.